When a player leaves the undersea boat in the dance room, the room scene has no way to say where that player should stand. The scene-behaviour handler asks the room scene for the boat's dock, and today there is no answer. The dock spot should be settable per scene by designers, and the room scene should hand that spot to whoever asks.

RoomScene today places the room's players at the scene's places, with dancers at 0-3 and the audience at 4-7. It shows ready marks, host marks and team lights, and lets the lantern room detach its m_Light. It has no notion of the undersea boat. RoomSceneBehaviourHandler needs a landing point for a player stepping off the boat, so it probably calls a getter on the room scene that does not exist yet. Working the position out in code from the player places or the light would tie the dock to unrelated objects. A serialized Transform is better: designers set it in each scene, the same way they already wire m_RedLights and m_Light. So I add a private serialized m_UnderseaBoatDock field, defaulting to null like m_Light, and a plain getter that returns it.

If a scene never assigns the dock, the getter returns null. The caller must check for that and not move the player. I still need to look at whether RoomSceneBehaviourHandler does so, and whether IRoomScene has to declare the method or the handler holds a concrete RoomScene. The class summary should list the new caller and the dock. A test should pin down that the getter returns exactly the Transform assigned in the scene, and null when none is set.